The UI tests share one user folder, so options and files saved by one test leak into later ones. Tests currently patch this up by resetting options such as ShowExitDialog afterwards. Each test's start should instead behave like a first start for a fresh user, so tests stay independent.

Right now every test in the suite runs against one product folder under the fixed user directory. So when the exit test answers "don't ask again", that choice persists. The test then has to rewrite ShowExitDialog to "1" through an OptionHandler so later tests see the dialog again. That cleanup is fragile and order-dependent. If it is skipped or the test fails early, later tests break. Once every Running start gets its own fresh user folder by default, this reset becomes pointless and I can delete it.

This test, though, depends on the previous start's saved answer within the same test. The second Running must keep the first one's user, so it gets SameUser:=True. Otherwise it would land in a new empty folder and the exit question would be asked again. The test should still pin down that the question is not asked again but a NewPasswordDialog is answered, that Dialogs.Done holds, and that Kept.pdb exists.